Stopping the AlbeNo server while it is paused can hang. The stop routine waits for the application thread to exit, but the paused thread is not always resumed, so it never sees the kill request. Stopping from a paused state should reliably shut down.

Right now pmThreadStop sets the status to Stopping, sets pvKillNow, and resumes pvMainThread only if its ThreadState equals ThreadState.Suspended. It then spins on Application.DoEvents() until pvIsAlive is false. A paused thread can still report SuspendRequested instead of Suspended, so the check misses it. The thread stays suspended, never reads pvKillNow, and the loop spins forever. Checking for both enum values, or using a bitwise test, would still rely on the thread's state. pvServerStatus already records whether we paused it.

So I read pvServerStatus before pmChangeAppStatusTo overwrites it with Stopping, and I call Resume only when the status was Paused. A running server gets no Resume, and neither did it before. The thing to probably look at is whether Pause sets Paused only after Suspend is issued, so the two stay in step. A test should pause the server, stop it right away, and check that the thread ends.